The calculated casing shoe depth is wrong. It takes the top of the first casing section, so a well whose first section is casing gets no shoe at all. The shoe should sit where the casing ends and the open hole begins, so that shoe densities and pressures are reported at the right depth.

Today the shoe getter looks up the first hole section of type Casing. If there is none, it falls back to the bottom of the last section. Otherwise it returns that casing's top, unless the casing is the first hole section, in which case the result is null. That is backwards. A normal well starts with casing, so it ends up with a null shoe. Where a casing does come later, its top is above the shoe, not at it. The shoe is really the boundary between the last casing and the open hole below it.

I could keep the casing lookup and return its bottom. But searching for the first OpenHole section and returning its top marks that boundary directly and leaves the rest of the getter unchanged. If there is no open hole, the bottom of the last section stays the answer, which fits a fully cased hole. An open hole that is itself the first section has no casing above it, so null stays correct there. The comments need rewording to match.

A test should check that shoe values such as DensitiesAtShoe are taken at the top of the first open-hole section in the sample project. One plain check is that the shoe ECD falls between the pore and fracture equivalent densities there.